On English sites, asking for the "contribute" or "Contribute" permission level ends up with no role definition. The lookup falls through to the Chinese name "参与讨论", which does not exist there. Contribute should resolve on English sites, just as Read and Full Control do.

Both the "contribute" and "Contribute" cases call GetRole with the lowercase name "contribute". Only if that returns null do they fall back to "参与讨论". The built-in English permission level is named "Contribute", so GetRole probably compares names exactly. That means the first lookup misses, and on an English site the Chinese fallback is absent too, leaving roleDefinition null. I'll pass "Contribute" in both branches and keep the Chinese fallback. I won't touch GetRole to make it case-insensitive, because other callers may rely on its current matching, and that still needs a look.

While I'm in the file, I'll drop the unused Microsoft.SharePoint.Utilities and Microsoft.SharePoint.Security usings, as nothing here appears to need them. The same kind of cleanup goes through the sibling files. A test should pin two things down. A site that has only "Contribute" must resolve that role for either spelling of the case label. A site that has only "参与讨论" must still get the Chinese role.